The map screen is hard to read and easy to misread. The bottom-bar buttons are called b, b2 and b3, and the device-maker field is misspelled. The tapped point of sale is held in a variable named after the whole marker collection. Worst, the bitmap scaling helper names its width "nh" and its height "nw", and needs a comment to explain the swap. I want descriptive, correct names throughout, matching the names used on the other tabbed screens, with no change in behaviour. Navigation, marker handling on Samsung devices and icon scaling must all work exactly as they do now.

OnCreate on this screen finds three ImageButtons and names them b, b2 and b3. b is the map button, marked Selected. b2 is the panorama button, which opens ListaCategorie and finishes. b3 is the list button, which opens ListaComune. The field holding Build.Manufacturer is spelled manufactures. OnResume and OnPause compare it, lowercased, to "samsung" to decide whether markers are cleared and rebuilt. The info-window handler reads the tapped entry out of Curpunti into a local also called curpunti, then puts its ID in the "CurPv" extra. None of these names is wrong in effect, but each one makes the reader stop and work out what it means.

The scaling helper is the one that could actually mislead someone. It computes the scaled width from image.Width and stores it in nh. It computes the scaled height from image.Height and stores it in nw. It then calls CreateScaledBitmap(image, nh, nw, true). That is correct, because the call takes width and then height, but only the comment says so. Someone who "fixes" the apparent swap would break every icon. The better fix is to name them properly, nw from Width and nh from Height, and pass them as nw, nh. The order of the values stays the same, so the comment is no longer needed. I also want to drop the (int) cast. It only wraps a parenthesised expression built from image.Width or Height, mDpi and baseline. mDpi is assigned to scaled.Density, which is an int, so the expression is probably already an int, and the cast does nothing except hint that a conversion is happening. The rounding, adding baseline/2 before dividing by baseline, stays as it is. So does the early return when mDpi equals 320.

The two Samsung checks in OnResume and OnPause must both use the renamed field. The comment in OnPause notes that the two checks have to stay paired, or the map comes back empty. I am only renaming here, not touching the ToLower comparison or the Task that re-adds the markers. For the buttons I am choosing mapButton, panoramaButton and listButton. The same names go into the promotions screen and the category list screen, which wire up the same three resource IDs. The home screen's bottom buttons get firstButton, secondButton and thirdButton. The tapped-marker local becomes pv, since the intent extra is "CurPv" and the detail activity deals with points of sale. It still throws if the marker's Id has no entry in Curpunti, and I am not changing that here.

Because this is meant to change nothing, the edge cases are the behaviours the renames could quietly break. I have to keep the panorama handler's Finish call. I have to keep the Samsung clear and rebuild pairing intact. Most of all, the bitmap must still be built width-first. A non-square icon would show a transposed argument order right away.

A test should scale a non-square bitmap at a density other than 320. It should check that the result's width comes from the source width and its height from the source height, and that Density equals mDpi. It should also check that at 320 the same instance comes back. Beyond that, I should smoke-test the tab buttons, the Samsung resume path and the info-window intent extras.